On Mono, the solution window, like the feed and OPML editor windows, does not react when it becomes or stops being the active MDI child, so its menu and toolbar state goes stale. Closing a changed window and choosing Yes to save may also save the wrong document. Both should work under Mono as they do on .NET.

Today fSolution hooks fSolution_Enter and fSolution_Leave only to the form's Enter and Leave events. Under Mono an MDI child never raises those. It raises Activated and Deactivate instead, so the enter/leave logic never runs there. I could move the handlers to Activated/Deactivate only, but keeping Enter/Leave wired leaves the .NET behaviour untouched. So I also attach the same two handlers to Activated and Deactivate. Those handlers may now run twice on .NET for one switch, so I still need to check that they do the same thing no matter how often they run.

The second problem is in the Closing handler. On Yes it calls ((fMain)ParentForm).Save(), and the save probably acts on whichever child is active. That may not be the one closing, for example during Close All. Calling Activate() first makes this form the target. The RSS1, RSS2, Atom and OPML forms need the same two edits. A test should close an inactive dirty window, choose Yes, and check that this window's file is the one saved.